Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples include the car controller's "gragerLight", "gearPoniterAngleZ" and "bodyPositon", the views' "HandButton" override, the pool's "HideObjet", the "TransfromScale" animation helper, and the oddly cased lock and level parameters in the map view. These names should be spelled correctly and consistently wherever they are declared, overridden, called or mentioned in comments. The game must behave exactly as it does today: same lights, gauges, camera movement, button handling and pickups.

In the car controller, three names are misspelled. The private field gragerLight holds the "Light" child. It is looked up with transform.FindChild when the active scene is not "Garage", and then deactivated. The private float gearPoniterAngleZ receives a Mathf.Lerp result in each gear branch and is then written into q.z before gearPointer's localEulerAngles is set. The local Vector3 bodyPositon has its x and y zeroed and its z set from camerZ, and is then used as the target for lerping cameraFollow1. None of these are public, and the field carries no SerializeField attribute, so Unity probably does not serialize it. That means renaming them touches no scene or prefab data and needs no FormerlySerializedAs attribute. The only requirement is that every use inside the file changes in the same edit.

I am correcting spelling only. I am not reworking anything, even where the code suggests it. FindChild is an older API and the gear branches could collapse into a lookup, but either change would alter behaviour or raise risk in what should be a pure rename. For the same reason I am leaving other awkward names in place, such as camerZ here and btnNextt in the map view. I have not checked whether those are serialized or referenced elsewhere, so they stay out of scope.

The wider renames need more care because they cross files. HandButton is a protected virtual on ViewMono, wired up through the onClick listener there. MapView, CarsView, ShareView, GameView, PopularizeView, SetView, PauseView and MenuView all override it, and most of them call base first. PopularizeView does not call base, and I keep that as it is. Every override and every base call must move together. An override of a method that no longer exists fails to compile, so the compiler should catch any I miss. HideObjet on PoolManager is public, and TriggerHideCar and TriggerProp call it. Other callers probably exist and still need a search. TransfromScale on UIAnimation has to be renamed where it is declared, not only at the CarsView call site. The MapView parameters in ShowSelectByMode are local to that method, so renaming them is safe, but the body must use the new names consistently.

The risk the compiler will not catch is invocation by string. That includes SendMessage, Invoke or anything reflective that names one of these methods, and inspector-wired UnityEvents pointing at public methods such as HideObject. I still need to search the project and the serialized assets for the old names. Comments that mention the names, such as the MenuView and CarsView notes about matching btn.name in the handler, should be updated so they stay accurate.

Since nothing is meant to change at runtime, the checks are a clean compile plus a short play-through. Outside the Garage scene, the car light and CarLight should start off. The gear needle should follow the same angles in gears 0 through 5. The camera follow should ease toward the camerZ offset as before. Every view's buttons should still reach their override, with base handling first where it applies. Collected props should still be hidden by the pool, and the sign panel should still scale in.